Several members of RevocationServer spell out generic collection types with their full System.Collections.Generic namespace in signatures and local declarations. This makes OnCheck, HandleReport and the storage-removal logging noisy and harder to read. Use the short type names there instead, matching how the rest of the file is probably written. Behaviour must not change in any way.

At present OnCheck takes a fully qualified System.Collections.Generic.IEnumerable of DeliveryServer.OnlineCharacter and builds a fully qualified HashSet<long> of peer ids. HandleReport receives a fully qualified List of KeyValuePair<string, int>, and the storage-removal log call builds a one-element array of a fully qualified KeyValuePair from item.RewardId and count. None of this is a bug. It is clutter that makes the signatures harder to scan. I want the short names IEnumerable, HashSet, List and KeyValuePair in all three places.

The short names only compile if the file already imports System.Collections.Generic. I still need to check that the using directive is there; since only these hunks change, it probably is. If it were missing I would add the directive rather than keep the long names. I also need to confirm that no other type named List or KeyValuePair is imported, so nothing becomes ambiguous. Callers are not affected, because the resolved types are the same. A test adds nothing beyond a clean build, with OnCheck and HandleReport behaving exactly as before.